The stamp preview caps the font size, but padding and border size are not capped. A request with very large values produces a huge image. Padding and border beyond the limit should be drawn as if they were at the limit, so oversized requests cannot blow up the rendered stamp.

The stamp imaging code already clamps fontSize to 300f before it pre-measures the text. paddingX, paddingY and borderSize go straight into the measurement and bitmap sizing without any ceiling. A caller asking for a padding or border of 1000 gets a proportionally larger bitmap, probably with a large memory cost. I'm applying the same ceiling of 300 to all three right after the font clamp, using Math.Min, so the rest of the sizing logic stays as it is. I'm not rejecting the request or raising an error, because the font size is already treated quietly and I want the limits to behave the same way.

For the test, I'll render the RECEIVED preview twice. One run uses padding and border at exactly 300, the other at 1000, and I assert that the two bitmaps have the same Size. That pins down the limit without hard-coding the pixel dimensions. Values below the limit and negative values are untouched by this clamp.